When a user's "per" rights list does not end with a comma, the last code in it is ignored. So "3,26" fails to grant right 26, while "3,26," grants it. Every code in the list should be honoured whether or not a trailing comma is present.

The loop walks allrights1 one character at a time and builds the current number in gtrcnt. It compares gtrcnt with m_Right only when it reaches a comma. After the loop, whatever is left in gtrcnt is never checked, so the final entry counts only if the string ends with a comma. The fix is to compare the leftover gtrcnt with m_Right once the loop finishes and set IsSecurityenabled when they match. The guard is gtrcnt.Length > 0, so a list that ends with a comma, which leaves gtrcnt empty, does not make Convert.ToInt32 throw on an empty string. Appending a comma to the string before the loop would also work, but a check after the loop is more explicit and matches the loop's existing shape. I also update the comment above the loop to say that both forms grant the right.

The same parsing loop is copied into many forms, each with its own variable names (entry, dbper, num, no). Each one needs the same check after its loop, and any comments describing the old behaviour need rewording. An empty entry inside the list, as in "3,,26,", probably still throws, and this change does not address that. Tests should cover "3,26", "3,26,", a list holding only "26", an empty string, and a list that does not contain the right.